The mapping application's builder file in the BOM Maps project no longer compiles. The names IBomNlsTranslator and IContextUI are now ambiguous because two referenced namespaces each declare them. The DatabaseConnectionException and BomException constructors also no longer accept a plain int error code. The file should build again and keep its current behaviour: the same error codes go to the exception displayer on a failed or missing database connection, and message 233 is raised when a non-admin logs in. Until then the mapping editor cannot be built.

Today the builder checks smSession.Engine.DatabasesCount and then the result of OpenDatabaseConnection. On failure it builds a DatabaseConnectionException from databaseConnectionErrorCode, an int, shows it through bomExceptionDisplayer, and throws it. The login check throws new BomException(233) when UserMetaInfo says the user is not UserAdmin. Both exception types now appear to take a BomMessage rather than an int, so these calls no longer compile.

The smallest fix that keeps behaviour is to cast the existing int to BomMessage at each of the three call sites. I do not want to change the context interface to carry a BomMessage. IMappingApplicationBuilderContext still exposes DatabaseConnectionErrorCode as an int, and other callers probably fill it from configuration. An explicit cast also keeps the numeric code unchanged, including 233. It will still compile if a value has no named member. I should check that the BomMessage numbering matches the old codes, so that the displayed messages stay the same.

The name clashes come from two namespaces that both declare IBomNlsTranslator, and IContextUI is also ambiguous. I'll add using aliases at the top of the file. IBomNlsTranslator points to JalvoVan.Std.Bom.Interfaces, the interface that the other namespace's BomNlsTranslator implements. IContextUI points to JalvoVan.Std.Bom.Model.UI.Interfaces, the one the hosted editor tests implement. Aliases are better than fully qualifying every use in the file. A test should pin down three things: a session with zero databases makes Display receive a DatabaseConnectionException carrying the configured code before the throw; a failed connection does the same; and a non-admin login raises BomException with message 233.